The undo/redo engine has no test showing what happens when a new step is recorded after an undo. The redo steps should then be discarded, so a later Redo does nothing and cannot replay the abandoned branch. This behaviour should be pinned down by a test.

A memento engine normally keeps an undo stack and a redo stack. Undo moves a step onto the redo side, and adding a step should probably clear the redo side, because redoing an old branch on top of a new edit would corrupt the state. I still need to check that MementoUndoRedoEngine.Add really clears redo. If it does not, this test will fail, and the fix belongs in the engine, not in the test. The test after this one checks RunProcessService rather than the engine, and none covers this case.

I use the existing Snapshot helper, which writes into a shared log, so I can check exactly which actions ran. The test adds A and B, undoes once, adds C, then calls Redo. It asserts that HasRedo is false. It also asserts that the log holds only "undo:A", so the Redo call must not run anything. That expected log entry matches what the other tests in this file lead me to expect from how Snapshot records an undo.